Reloading the camera configuration keeps results from the previous load. If the file has disappeared, or no longer has an AI-camera stanza, the deployer still reports the old AI state, stanza index and used hot keys. Each load should reflect only the current file.

Right now LoadCfg checks File.Exists and returns early when the file is missing, and the doc comment says that this leaves every field as it was. The scan only ever sets _aiCameraStanzaIndex, _viewAiHotKey, _aiCameraState and the _hotKeySelectsUsed entries when it finds matching lines. So a second call on a file that has changed keeps stale values from the first. On the same file it probably gives the same result, but only because the same lines get rewritten.

I'll reset the index to null, clear the used-keys array, set _viewAiHotKey to -1 and set the state to UNDEFINED at the top of the method, before the existence check. A missing file then returns with cleared fields too. I'm not resetting per branch, because the early return would skip that.

I'll update the doc comment to match. Whatever reads these fields probably treats UNDEFINED, null and -1 as "nothing found", and that still needs a look. A test should load a file with an AI stanza, then load again after the file is deleted or the stanza is removed, and assert that all four fields are back at their cleared values.